The terminal-day helpers on the time manager have lowercase "in" in their names: GetStartOfTerminalDayinUtc, GetStartOfTerminalDayinLocal and GetEndOfTerminalDayinUtc. That breaks the PascalCase convention the rest of the codebase follows. It also makes the methods awkward to find and easy to mistype, because callers expect "InUtc" and "InLocal". Please give them properly cased names and update every caller, including the logbook managers and the tests. Behaviour must stay exactly the same. This is a naming cleanup only, and no terminal-day calculation should change.

Today the ITimeManager interface declares three terminal-day methods with a lowercase "in": GetStartOfTerminalDayinUtc, GetStartOfTerminalDayinLocal and GetEndOfTerminalDayinUtc. The implementation follows the same spelling and uses the names internally. StartDateTime and EndDateTime are built on the UTC variants. GetStartOfTerminalDayinUtc and GetEndOfTerminalDayinUtc both call GetStartOfTerminalDayinLocal after forcing the input's Kind to Utc. The logbook manager in this file calls them in several places: the RollingListStart property, IsCertifiedEntry, GetUncertifiedDays, GetEntriesForDay, GetFilteredLogbookEntries, and the loop that creates synthetic day-start entries by stepping day.AddHours(25) and snapping back to the start of the terminal day.

Nothing here is functionally broken. The issue is only naming: "in" breaks PascalCase and does not match how the rest of the API reads. I want "InUtc" and "InLocal" so the names sit consistently next to each other.

I could add correctly named methods and keep the old ones as obsolete forwarders. That would matter if outside consumers bind to ITimeManager. These names look internal to the app and its tests, though, so a straight rename of the interface members and the implementation is cleaner. It leaves no duplicate surface to maintain later. If the project does have external implementers of ITimeManager, that is worth checking, but I'm probably safe doing a hard rename here.

Every call site has to move together, or the build fails, which is actually useful because the compiler lists all the callers for me. That covers the interface and its XML doc comment, which mentions GetStartOfTerminalDayinUtc in the end-of-day counterpart's summary. It also covers the implementation, including its internal calls and the StartDateTime and EndDateTime properties, and the DateTime extension GetNextStartOfDayUtc, which calls the local variant. The other managers need updating too: GetMostRecentDayCertified, and the timeline builder that computes "today" in local time. So do the tests that set up _day or today and assert on start and end of day. Any other implementers or mocks of ITimeManager need a look as well, since they will stop compiling or quietly stop overriding.

The risk is in the edge cases, not the logic. I have to keep each call's Utc or Local choice exactly as it is. For example, GetEntriesForDay still calls ToUniversalTime on the local start. The synthetic-entry loop keeps its 25-hour step, and comparisons such as the one in IsCertifiedEntry keep both sides on the UTC variant. String-based references to the names are a concern too. Reflection, or doc text outside the compiler's reach, would not break the build. I should search the whole tree for "DayinUtc", "DayinLocal" and "EndOfTerminalDayin" afterwards.

For tests, the existing assertions already pin down the behaviour, and they only need the new names. The start of day for a UTC time, and for an unspecified-kind time that is treated as UTC, should both still resolve to the same terminal midnight. The end of day should still be 23:59:59 local, expressed in UTC. If those assertions and the logbook tests that seed days via the renamed methods pass unchanged, the rename has not changed any behaviour.